Several mission tests start a mission from the menu through their own hand-copied tap sequences instead of the shared menu-start path, including one for the zombie tab. Those copies can drift apart. Every mission test, whichever mission tab it uses, should start through one common path.

StartTests has a private StartFirstMission that marks the tutorial done, starts, taps CloseDailyButton unconditionally, then goes through PlayButton, StartButton, an optional StartAnywayButton, a wait, StartMissionButton and another wait. The zombie test in NpcTests repeats the same sequence after setting Mission_Tab to 2. Meanwhile Play.FromMenu already does this for the secondary tab, tapping CloseDailyButton only when it is shown. It also sets _secondaryMissionsIndex, while the copies leave the index, and StartFirstMission also the tab, to whatever PlayerPrefs already holds. The copies exist only because FromMenu cannot choose a tab.

I'll give FromMenu an optional tab that defaults to 0 and always write Mission_Tab, so a leftover tab value cannot leak into a test. That is better than keeping per-file helpers or setting the pref before each call. Then I'll delete StartFirstMission and call FromMenu(0) in its two tests, and FromMenu(0, tab: 2) in the zombie test. Since the mission index is now set to 0 explicitly, the win test's expectation about the next mission should still hold. I'll check that it does, and that the zombie test still lands in zombie mode with a timer between 10 and 20.